The private field that remembers the last authentication status is misspelled as "Authenticaton", and the related OAuth code misspells the PKCE code verifier as "codeVerifer". The misspellings make the code harder to search and read. Both names should be spelled correctly, and authentication behaviour should stay exactly as it is.

The field _lastAuthenticatonStatus is seeded in the constructor from AuthenticationStatus. OnAuthenticationChanged compares the new status against it. When the two differ, it calls UpdateAccountId, stores the new status and raises AuthenticationStatusChanged. The logic is correct; only the name is wrong. I'll rename the field to _lastAuthenticationStatus at all four places it appears. It is private, so nothing outside this class should depend on it. I'm doing a plain rename, not reworking the transition check, because the comments there describe the intended behaviour and I want this to be a spelling fix only.

In the OAuth file, codeVerifer is a local in RequestAuthenticationCodeAsync, where it feeds the S256 code_challenge and is returned. It is also a deconstructed tuple element in the caller, which passes it to RequestAccessTokenAsync. I'll rename every use to codeVerifier together so the build still succeeds. The form keys such as code_challenge and the wire format don't change. No new test is needed. The existing tests around status transitions and the PKCE exchange should pass unchanged, which shows the rename altered nothing.